In the pause panel, the public field `gameTime` holds a `Text` label, yet `LevelLogic.instance.gameTime` is the elapsed-seconds number. The shared name makes the formatting line hard to read. The label field should get a name that shows it is UI text, and nothing the player sees should change.

Today the pause panel declares `public Text gameTime` beside `objectiveText`, `bonusObjectiveText1` and `soundButtonText`. When the panel opens, it sets `this.gameTime.text` from `LevelLogic.instance.gameTime`, floored with `Mathf.FloorToInt` and formatted through `BaseQuick.SecondsToTimeString`. Both sides of that assignment say "gameTime", so a reader has to check types to tell the label from the value. I'll rename the field to `gameTimeText` to match the `...Text` naming of its neighbours. I'll keep the name on the `LevelLogic` side, because that name really is the time value. The flooring and format arguments stay as they are.

The field is public, so every place that assigns it has to change too. The panel builder that does `panel.gameTime = AddText("gameTime", ...)` becomes `panel.gameTimeText`. I'll keep the "gameTime" string passed to `AddText`, since it is probably the child object's name. If a scene or prefab wires this field in the inspector, a plain rename probably drops that reference. I still need to check for that, and if so add `FormerlySerializedAs`. A check should confirm the pause panel still shows the floored time, for example 75 for 75.9.